Starting a new story shows no game title. Only random-map mode gets one, and only through an inline add when scene 3 is registered. The story should open with the same title the menu and random mode use, and the title should still drop itself once home has been left. This keeps every game start consistent.

Today scene 3 is registered with a lambda that runs RandomMapScene and then adds a bare TitleAnim with eraseWhenAnyKeyPressed set. The old comment says that title works in random mode because home is left from the start, so it drops itself at Start. The Story scene has no such step. The menu builds its title through MenuTitle, which also sets up the black bars and the sprite Title. The name MenuTitle hides that this is really the game's title.

I'll rename MenuTitle to GameTitle and call it from the world setup that creates Game and GameState. That setup is probably shared by the story and random-map paths, which I still need to check. Then scene 3 can go back to registering RandomMapScene directly instead of adding a second title. This is better than copying the lambda onto scene 2, because one call site serves every game start.

Random mode should still lose its title at once, since home is already left. A loaded save past home should behave the same way. The title would hide the HUD's texts until a key is pressed after 5 s, so the IslandTests Story test needs Game.debugModeTitleOff set to true. A test should confirm the title appears at a fresh story start and is gone in random mode.